The overview map class no longer matches the enumerations the rest of the project now uses. It still refers to old map types such as Artkarte, Vorkommenskarte and Sonderkarte_1, to old precision levels such as Raster, MTB and Fundpunkt, to the TK10 raster type, to the app type under Standard.BaseClasses.Enums, and to point sizes 22 to 38 in steps of four. None of these fit the current definitions. The class should use the current names and keep the same behaviour: the TransApp restrictions, the precision widening for aggregate and period maps, the icons and legends for each map type, and the point sizes.

The overview map has a fixed set of rules keyed on map type and precision. In TransApp, the MapType setter sends every aggregate or period map back to the species point map. The Genauigkeit setter turns the grid precisions into point precision. Both setters widen point precision to the next coarser level for the four map types that cannot show exact points. GetLayerImage, the legend builder and the chart legend loop in the export path choose icons and legends by map type. The raster feature set and the raster selection choose the LAEA grid for one raster type and TK25 for all others. The context menu shows layer and legend entries only when the app type ranks above TransApp.

All of these refer to enum members and a namespace that the current enums no longer have. The code therefore has to be moved to the new names. Each old member needs its real counterpart, not just a similar spelling. Artkarte was the per-species point map, so it becomes the new Fundpunktkarte. The old Fundpunktkarte and Kartierrasterkarte were both count maps that share the missing-circle icon, so they become Anzahl_Arten and Anzahl_Beobachtungen. Vorkommenskarte used the diagram legend and becomes Zeitraumkarte_Diagramm. Laufzeitkarte becomes Zeitraumkarte_Icons. Sonderkarte_1 used the certainty legend and becomes Nachweissicherheit. For precision, Raster becomes Raster_4tel_Quadrant, Halbes_MTB becomes Raster_Quadrant, MTB becomes Raster_MTB, Fundpunkt becomes genau_bis_100_m, and Raumeinheit becomes genau_100_bis_500_m. The raster type that used to be TK10 is LAEA10, because that branch already loads LAEA 10 features. The app type comparisons move to clsEnums.eAppType.

The name Fundpunktkarte is the trap here, because it exists on both sides with different meanings. A plain text replace would turn the old count-map branch into the point-map branch. The point map would then lose its layer icon, and point precision would be widened for the one map that supports it. So I go through every Select Case and comparison by hand rather than with a global rename. I also keep the GetLayerImage case order in the new form, so that Fundpunktkarte still leads into the icon-file branch. The field defaults change to match: the point map with quarter-quadrant precision, the same starting state as before under the new names.

The point-size enum has changed as well. The current members above Size_20 appear to be Size_24, Size_28, Size_32 and Size_36, and Size_22, 26, 30, 34 and 38 are gone. The mapping therefore has to return 24, 28, 32 and 36 for those members. Anything unknown still falls back to 14. I need to check whether a size stored earlier as 22 or 38 can still arrive here. If it can, it falls back to 14 unless the stored value lines up with a new member.

There is a related point about persistence. SaveToRegistry stores the map type and precision, probably as numbers. If the new enums number their members differently from the old ones, a saved setting would reload as a different map. That needs a look in the enum definitions and the registry read path. The other files' renamed eAppType and DBMS members suggest the same rename is happening throughout the project, so callers that set MapType or Genauigkeit probably change in step.

Tests should cover the following. In TransApp, setting each aggregate or period type yields Fundpunktkarte. Each grid precision yields genau_bis_100_m. With Anzahl_Arten selected, genau_bis_100_m is widened to genau_100_bis_500_m. Fundpunktkarte keeps genau_bis_100_m. LAEA10 selects the LAEA grid. Each size member returns its matching pixel value.